Serialising an IFC model to a STEP exchange file crashes whenever an enumeration-typed attribute has no value set. The getStepParameter method on the enum wrapper classes, such as the door style construction enum, calls value.toString() directly, so an unset enum throws instead of being written. An unset attribute should be written as the STEP null marker $, so that models with optional enum attributes left empty can be exported.

Right now getStepParameter(bool b) on the IFCDOORSTYLECONSTRUCTIONENUM wrappers builds either the typed form, such as IFCDOORSTYLECONSTRUCTIONENUM(.STEEL.), or the bare dotted form .STEEL.. Both branches call this.value.toString() with no null check, and the comments even warn that the value must be set first. toString on these classes handles null, but the STEP writer does not, so exporting a model with an optional enum attribute left unset throws a null reference error. The same pattern appears in many sibling enum classes, such as the B-spline curve form, surface side, pile type and chimney type enums, so the fix has to be applied across all of them.

I'll put a single guard at the top of getStepParameter that returns "$" when value is null, ahead of both branches. This is STEP's marker for an unset value. Copying toString's behaviour would be wrong here, because "null" is not a valid parameter in the exchange file. One question is whether the typed form (b true) should also give $. A bare $ is still valid STEP for an absent value, so I return it whatever b is. The comments in each method that say the value must be set need rewording to match. Tests should check that an unset instance gives "$" for both true and false, and that STEEL still gives IFCDOORSTYLECONSTRUCTIONENUM(.STEEL.) and .STEEL..